The Z stage motor code no longer builds against the current versions of the PMD motion-control and serialization libraries. The signal-mask and operating-mode enum members it uses have been renamed upstream (for example `NegativeLimit` is now `NegativeLimitMask`). The serializer calls and the bad-version exception helper now expect a name for the value or type. The Z stage should compile again and behave exactly as before: the same limit sensing during commutation, the same operating modes at each step, and the same versioned save and load of its configuration.

Today the Z stage returns `PMDSignalMask.NegativeLimit` or `PositiveLimit` from the limit-sensing helpers, but only while `_debug_IsCommutating` is set. Otherwise it returns `None`. It returns the same masks from the commutation routine when the axis ends up at a limit. It sets `OperatingMode` by OR-ing `PMDOperatingModeMask` flags: two flags while driving open loop with the encoder off, and four once the loops are enabled. On save it writes the integer 2 ahead of the base data. On load it reads an int and sends anything below 2 to `base.DeserializeImpl`. Any version other than 1 or 2 falls to the default branch and throws, after the base data has already been read. The library members these lines depend on have been renamed or re-signatured, so the file no longer compiles. The same renames appear in the filter truck mechanism's invert mask, which confirms the `...Mask` suffix is the new spelling.

The fix is a mechanical rename. Each signal and operating-mode flag keeps its meaning and only gains the `Mask` suffix. I considered adding local aliases or a wrapper so the old names keep working, but that would hide the library's naming and diverge from the other hardware classes, which use the new names directly. The OR combinations stay exactly as they are, with the same flags in the same order. The open-loop step still enables only axis and motor output. The final step still adds the position loop and trajectory.

For serialization I give the version a key, "ZStageVersion", and use the same string in both `Serialize` and `Deserialize`. If they differ, a save will not round-trip. I pass the fully qualified type name "Lego.Hardware.ZStage" to `MakeBadVersionException` so the error names the class clearly. One thing still needs a look: whether a named `Deserialize<int>` still reads configurations saved earlier by the unnamed call. If the serializer matches by key, old files might not load. I also leave the version dispatch and its order unchanged, including the base read that happens before a bad version is rejected.

Other files in this update rename enum members and adjust imports in the same style. Other users of `PMDSignalMask` and `PMDOperatingModeMask` probably need the same treatment, and a build of the whole solution will find them. Tests should check four things. The sensing helpers return the limit masks only while commutating and `None` otherwise. A serialize/deserialize round trip of a Z stage preserves its data and reads version 2. A version-1 stream still goes through the base reader. An unsupported version throws the bad-version exception naming the Z stage type.